In bill passing mode, the audit page re-runs its caption setup on every postback. It also reloads the form from the database each time, which wipes out whatever the user has entered before they save. It should load once, on the first page load, as bill update already does.

The current condition reads as `(!Page.IsPostBack && appMode == BILL_UPDATE) || appMode == BILL_PASSING` because `&&` binds tighter than `||`. The result is that in BILL_PASSING mode `SetSaveButtonCaption()` runs on every request, postbacks included. The existing comment says this reloads the form from the database, so edits made before clicking save are probably overwritten by stored values. BILL_UPDATE already behaves correctly and only calls it on the first load.

The fix is to group the two mode checks in parentheses so the `!Page.IsPostBack` guard covers both modes. I considered splitting this into two separate ifs, but that adds nothing. The existing comment also has to be rewritten to describe the intended behaviour.

After the change, BILL_PASSING relies on control state surviving postbacks, which is worth a quick check. A test should confirm that a BILL_PASSING postback keeps the user's entered values and that the first GET still sets the caption and loads the form.